When the lookup returns no row, the code crashes with a null reference. This happens in two cases: a task id has no matching intaak row when working out an earlier start date, or an appointment id has no tkafspraak row when building its display text. Instead, a missing record should be handled gracefully. The default date should be returned, and the appointment description should be skipped.

The earlier-start calculation takes the first row from the intaak query with FirstOrDefault, so actieKort can be null. The zero-lead-time check calls GetAs directly on it, which throws before the code ever reaches the switch. That switch already guards with actieKort?.GetAs(...) ?? 0. I'll use the same null-conditional pattern in the check. A missing row then counts as a zero lead time and returns defaultDate, which matches what the comment says zero means. For the Afspraak case, RetrieveDataRow is probably able to return null when the afspraakid no longer exists. Right now retrie is dereferenced straight away. Breaking out of the case when it is null leaves zoomVeld at whatever it held before the switch, rather than inventing a placeholder text. I still need to check what the code after the switch does with an unset zoomVeld.

Tests should cover three things. First, a taakid with no intaak row returns defaultDate. Second, a row with aantaleerder zero still returns defaultDate. Third, an unknown afspraakid no longer throws while the other ERnType cases behave as before.